When a user cancels a configuration write over USB in the progress dialog, the logger does not recover properly. Later operations in the same session can probably still be treated as cancelled, so a firmware update or the next configuration write fails even though the user did not cancel it. A cancel should affect only the operation it was given for. The following firmware update and configuration write should then run normally. A test should cover this sequence so the behaviour does not regress.

The controller keeps its cancellation state in the field cardProgressCancelled. A handler on the static DataLoggerCtrl.CardProgress event sets it by setting Cancel on the TimedProgressEventArgs. Neither ExportConfigurationUsb nor FlashFirmwareUsb clears the field when it starts, so a cancel probably outlives the operation it was meant for. Every later write or flash then sees the old flag and stops early. I plan to reset the flag at the start of both public operations. That is the one place where a new user action clearly begins. Clearing it where the cancel is consumed would need every exit path inside those methods to get it right, and I would rather not depend on that.

The test for this belongs in J22_FirmwareUpdateThenConfigurationWriteOverUsb. It already runs two flashes and a write against the simulated COM port. I add a small helper that hooks CardProgress and cancels, calls ExportConfigurationUsb, and asserts that a notification comes back. The helper then unhooks the handler. Because the event is static, a handler left attached would cancel every later operation in the test run. It needs the Components namespace for the event args type.

The test calls the helper before the firmware steps and again just before the real write. It should pin down four things. The UniCan3 image is still rejected for this reason and not because of a stale cancel. The UniCan2 flash succeeds. After a fresh cancel, the next real write returns null. MEASURE.CFG then exists on the card.